In the Veldavex transform that turns `input.RawData` into XML nodes through a list of regex patterns, the loop's local names `livePattern` and `liveMatch` suggest a "live" mode that doesn't exist. Renaming them to plain, conventional names should leave the XML output exactly as it is.

The loop over `patterns` builds a `Regex` from each pattern and runs it against `input.RawData`. On a successful match it creates an element node named from the "name" group. The node's text comes from the "value" group, and the node is appended to `data`. The locals are called `livePattern` and `liveMatch`. Nothing in the loop is live, cached or compared to anything else, so the prefix is misleading and hints at a second, non-live path that isn't there. I'm renaming them to `regex` and `match`.

Behaviour stays exactly the same: same regex construction, same match call, same group lookups, same node creation and append. I could also cache the compiled regexes or use the static `Regex.Match`, but that changes performance characteristics. It doesn't belong in a naming cleanup. The names are local to the loop body, so nothing else needs updating. Existing tests covering the XML produced from matching and non-matching patterns should pass unchanged, and no new test is needed.